The device's back key does not behave properly around quest battles. During a fight it should pause, exactly as the pause button does, and the stamina already spent must stay spent. On the result screen it must not skip past the result; only Next leaves. When a win brings up several popups, such as the wandering merchant's notice and the question about following the helper, and the player jumps to the merchant, the leftover popups should go away with the result. They must not reappear over the shop. The back key should also keep working in the shop and on the way back home.

Today the battle tests only use the on-screen controls. The pause test calls BattleUIView.OnPauseButton, and the win test goes straight from the result to BattleUIView.OnNextButton. Nothing checks what the escape key does inside a quest battle. The follow-question test also gets to its popup directly after the result, because the wandering merchant's notice never comes up in that run. So two things are uncovered: the back key in the battle scene, and the order and lifetime of the popups stacked on the result.

The user-facing problems follow from that. During play the back key should mean "pause". On the result screen it must do nothing, because leaving there could skip the rewards flow, and Next is the only intended exit. The popups raised on the result, such as the merchant notice and the follow confirmation, are probably held in a queue that is not tied to the scene. If the player taps "Go to Wandering merchant", the follow question could then surface in the shop, and the back-key handling there could be disturbed by a popup that no longer belongs. The client code behind this still needs a look. The tests should state the wanted behaviour whatever the fix turns out to be.

I want the tests to press the real back key with "key escape" rather than call handlers by name. Calling OnPauseButton again would prove nothing about the key. For the pause, I await the PAUSE phase instead of asserting it at once, because the key may be handled a frame later. I also check that stamina sits at 20 - 5, so pausing neither refunds nor charges again. On the result I press escape, run a second, and assert the scene is still QUEST_BATTLE before pressing Next.

For the popups, I set up one shared route: open the quest map with WanderingMerchantChance = 1, pick Aria from the mercenary area, win on auto, and wait for "Wandering merchant is here!". Both tests use it. The existing follow test now taps "Later" on the merchant notice and then expects the follow question, so the queue still delivers the next popup when the player stays. The new test taps "Go to Wandering merchant" instead. It waits for shop 2 with three rows and runs a while, then asserts there is no FollowConfirmPopup. After that it presses escape three times. The first closes the shop's side panel, the second returns to QUEST_MAP, and the third reaches HOME. The short run between the first two presses gives the panel time to close.

Other tests are affected too. The item numbering is moving, so the reward check here expects item 11001 where it used to expect 10001. The co-op, shop and super-user tests follow the same renumbering. A new player's presents grow by one, the old coins, and the inbox counts elsewhere rise from 5 to 6 to match. The shop no longer opens with a redeem prompt for a new player, so the extra taps on CancelButton go away. These are adjustments to the data, not to the back-key behaviour.

The tests should pin down four things. The back key pauses a running quest battle without touching stamina. It leaves the result screen in place. Popups left over on the result are dropped when the player follows the merchant's link, but still appear in order when the player stays. And the back key then steps back through the shop, the quest map and home.